The town shop cannot actually be used. It starts out selling on its own and has its takings ready a minute later. The shop's window only shows goods that were put there by hand, and nothing in the game opens it. Tapping an idle shop should open its window. The window should list the shop's goods that the player holds and let the player pick some of them for sale, up to the slots and the amounts held. Tapping a chosen slot should take those goods back. A sell button should start the sale: the goods are paid and the car drives them over. When the sale is done, the car fetches the takings exactly once. The sale must also survive a restart.

Right now the shop's first state is "sell" and moves to "ready", so every game begins with a sale that nobody started. The window's `init` only stores the shop. `Prepare` fills the three slots from `shop.lastSet`. `removeFromSell` refunds the goods with `PlayerItems.AddItem`, which assumes they were paid when they were placed. The existing test sets `lastSet` and `visible` by hand because no tap leads to the window. The tests for the sale running, being kept across a restart and being collected also depend on a sale that is already running or a hand-made quest.

I want the shop to start asleep, with "sleep" leading to "sell", and to carry a `myGoods` list. Tapping it in the EMPTY state should open the window. I'll charge for the goods only when the sell button is pressed, not as they go into slots. The other way, paying on each add and refunding on remove, would need a refund whenever the window is closed with goods still in the slots, and that is easy to get wrong. So `removeFromSell` just drops the entry, and `init` clears `lastSet` so each opening starts empty. Selling builds a quest from the chosen counts, with rewards taken from the shop's rows in `QuestTable.buildings` multiplied by the count. It then pays through `OnSuccess` and hands the quest to the car with `SHOP_PRODUCT`.

There are several edge cases. Goods the player holds none of should not be listed; cabbage is the test case for that. A count can't go above what is held, and a new item needs a free slot. Selling with empty slots, or while the car isn't waiting, must do nothing, so the shop stays in "sleep". The scene builder needs the goods cells made clickable and a caption for the sell button. The J19 test now has to put the shop into "sell" itself. The old J20 test and the sale-persistence part of J25 go away, because that flow now lives in the shop test.

The new test should go through the whole flow from taps. It checks that cabbage is not listed and that an empty sell leaves the shop asleep. It adds wheat twice and corn once, and checks that corn appears in Slot1 and that taking it back keeps wheat at 2. After selling, the window is closed and the car is heading out with `SHOP_PRODUCT`. After a restart it checks the held counts (8 wheat, 10 corn) and that the car is still moving. Then it waits for `tableReady`, taps to send the car for the money with `SHOP_MONEY`, and checks the coin total once it is back, that wheat is unchanged, and that the mark is `tableSleep`.